The loader that reads tier bonuses from the worksheet names its per-tier dictionary `ranges`, though the dictionary holds bonus values keyed by column header. The misleading name makes the parsing code harder to follow and maintain. The variable should be named for what it holds, with behavior unchanged.

For each data row, the loader parses the tier from the first column. It then fills a Dictionary<int, float> from the columns starting at COLUMN_DATA_START. Keys come from the header row, and values are parsed with CultureInfo.InvariantCulture. The result is stored with TierBonus.Add(tier, ...). The local is called `ranges`, which suggests intervals rather than the bonus amounts that end up in TierBonus. I'll rename it to `bonuses` at its declaration, its Add call and the final TierBonus.Add. A sibling verifier loop has a similar mismatch, where `offerSchedule` holds an offer bracket, and it gets the same treatment.

This is purely a local rename, so nothing outside the method depends on the name. Parsing stays the same, and so does the duplicate-key throwing for both keys and tiers, which the existing comments describe. No new test is needed. Existing loader tests should still pass, with the same TierBonus contents for a given worksheet.